In the Bfx button script, the field that sets how fast `master` moves is called `sleep1`. That name suggests a delay rather than a movement rate, so anyone reading or tuning the movement is misled. It should have a name that says it is the speed, with the movement itself left exactly as it is. This is part of a wider effort to replace meaningless names across the UI scripts.

In `FixedUpdate`, each case of the switch turns `master` so that its `transform.up` points in one of four directions: up, down, left (negative right) or right. It then translates along its local up axis by `sleep1 * Time.deltaTime`. So `sleep1`, a private int set to 3, is a units-per-second rate. It has nothing to do with sleeping or waiting. I'll rename it to `speed`, keeping its type, initial value and privacy.

It is private, so Unity will not serialize it. I don't expect any inspector value or scene data to be affected, though I should still check the project for any other reference to `sleep1`. The four Translate calls are identical apart from the orientation set before them, so I could fold them into one. I'm leaving that alone to keep this a rename with no change in behaviour. It is similar to the `e` → `PrintItem` and `abdc` → `ShowPanels` renames elsewhere. Any test only needs to show that, for each value of `x`, `master` still moves 3 units per second in the same direction.